The login window style is still pulled from the shared commonDotNet library, so it is not owned by the OfficeSuite product. The Organizer app and the other application that loads the same style should use an OfficeSuite-owned login window style, keeping the look consistent across both.

Right now the Organizer App registers a list of shared resource dictionaries through AddSharedResourceDictionary. One of them is LoginWindowStyle.xaml from the commonDotNet assembly's Themes folder. Another application's ApplicationResources class loads the same commonDotNet dictionary through base.AddDictionary. The login window style is meant to come from the OfficeSuite assembly instead. So in both places I point the pack URI at /OfficeSuite;component/loginwindowstyle.xaml. I keep its position in the list unchanged, because the order in which merged dictionaries are added affects which keys win. In both files it stays right before CommonStyles.xaml.

I could have added the OfficeSuite dictionary and kept the commonDotNet one as a fallback. That would leave two sources for the same keys, and whichever loads later would silently win. A straight swap is clearer.

Some things still need checking. The OfficeSuite assembly must contain loginwindowstyle.xaml as a Resource at the assembly root, and with the lowercase name I use in the URI. It should define every key the login window uses. Both applications probably need a reference to the OfficeSuite assembly. I also want to search for any other places that still load the commonDotNet LoginWindowStyle.xaml.

A good test is to start each app and confirm the login window opens with its styles resolved. It should also confirm that loading the dictionary from the new pack URI throws no exception.